Several names in the codebase are misspelled, among them the picture repository class DisckedPictureRepository, its GetDefaultAsync method (which is not actually async), and the location's GoogleMapURl property. These typos make the code harder to read and search. They should be corrected across the project.

The entity's picture loading falls back to DisckedPictureRepository.GetDefaultAsync() when PicturePath is empty. That static method returns an Image synchronously, so the "Async" suffix misleads callers into thinking it should be awaited. The measurement-location header value reads Location?.GoogleMapURl, which has an odd casing. Neither typo is a behaviour bug; the goal is readability and consistent naming. I rename the class to DiskPictureRepository, the method to GetDefault, and the property to GoogleMapUrl. I do not add compatibility aliases, because these are internal names.

Because these are public identifiers, every reference has to change together or the build fails. That covers the view model that pushes the default picture, the TopView and test factories that construct the repository, and the code that opens the map URL with Process.Start. I also fix nearby typos such as direcotry, Diconnect, Condtion and ValidateOperaterName. The designer control rename needs a look, because the same name must change in the designer file. No behaviour changes. A compiling build and the existing tests are enough to confirm the default picture and map URL still resolve.